Several method signatures in the FieldBridge issue-tracking code name their parameters with the "m" prefix, which the codebase otherwise keeps for member fields. Input parameters get an "i" prefix. Examples are the Procore client interface's CreateObservation and CreateCoordinationIssue, the section box factory, and the BIM Track section box helper. This misleads readers into thinking these values are object state. Rename these parameters to follow the input-parameter convention, with no change in behavior.

In the Procore client interface, CreateObservation takes its project as mProcoreProject. CreateCoordinationIssue takes mDescription, mTitle and mListOfUUIDsToUploadAsAttachments, while its neighbouring parameters already use iListOfImageUUIDsAndCameraInfoToUploadViewpoints and iOrientedBox. The signatures are inconsistent with each other and suggest member fields. The same slip appears in IssueTrackingSystemSectionBox.Create, whose unit parameter is mStandardUnit and whose summary comment mentions that name. It also appears in GetBIMTrackSectionBox, whose parameter is mBimTrackAPIStandardUnit. I'll rename these to iProcoreProject, iDescription, iTitle, iListOfUUIDsToUploadAsAttachments, iStandardUnit and iBimTrackAPIStandardUnit. Inside method bodies I'll update every use, and I'll update the doc comment so it still names the real parameter.

I'm leaving hostDocumentFileName, hostDocumentFileUUID, id and concrete alone. They carry no prefix, so they aren't misleading, and renaming them would widen the change beyond the "m" mix-up. For the interface, the names in the declaration don't bind the implementing class. I should still check the concrete Procore client and align its parameter names so the two read the same. I also need to look for any callers that use named arguments such as mTitle:, because those would stop compiling. Positional callers are unaffected. This is a pure rename with no logic change, so no new test is needed. A clean build plus the existing Procore and section-box tests passing is the check.